The two dictionary loaders in the utility class, one for categories and one for vendors (LoadVendorList), both build their result in a local called selectDirectory. The name says nothing about what the dictionary holds, and the doc comment on the category loader repeats it when explaining why failures return an empty result. Readers have to trace the code to see what comes back. I want each local to name its contents, and the comment to match, with behaviour exactly as it is now. The same fix is wanted for similar copied names in the forms that fill combo boxes.

Both loaders create the same local, selectDirectory, then fill and return it. The category loader fills a separate catList, adds "0" for "All Category", skips blank codes, then assigns selectDirectory twice through a GroupBy that keeps the last pair per key. LoadVendorList adds VendorID to Vendor pairs straight into selectDirectory and skips blank IDs. Neither holds a directory. The name looks copied between methods, and it makes the category doc comment harder to follow. That comment explains the empty result on failure by saying the local is assigned only after the reader finishes.

I am renaming the local to categories in the category loader and to vendors in LoadVendorList. I considered a shared generic name such as result, but each method returns exactly one kind of map, and naming it after its contents makes the return value clear where it is used. The rename has to reach every use: the declaration, both GroupBy assignments, the return in the category loader, and the Add call and return in the vendor loader. The doc comment must say categories too, or it points at a name that no longer exists. Because these are locals, callers and the public method signatures do not change.

The same problem shows up elsewhere, so I am fixing it in one pass. A category combo is filled from cbxClosedPopupCollectionList. The series lookup reuses that name for its "--Select--" map. The series-group dialog keeps code-to-description pairs in dictOnRackCount. Those become categoryItems, seriesItems and groupDescriptionsByCode. Each feeds a BindingSource, and the group one is also searched by value with HtmlToText, so every reference in those methods has to move together.

This is a naming change only, so no behaviour should move. Tests should pin down the current contract. The category result has "0" mapped to "All Category" first. Rows with a blank category are left out. A repeated code, including "0" coming back from the procedure, still gives an empty dictionary after the error is logged. Vendor rows with a blank VendorID are skipped. The vendor catch block logs under a loadCategoryList label; that message needs a separate look and is not part of this rename.